In the silhouette card script, the local variable that picks which city card to reveal and unlock is named `tempRoadIndex`. The code deals with city cards, not roads, so the name is misleading and is probably a leftover from road-card code. Give it a name that says it indexes city cards, so the code is easier to read and maintain. Behavior must not change.

Today the method sets `runOnce` and then branches on `cardType`. For common cards it draws a random index with `UnityEngine.Random.Range(0, 3)`, for rare `(3, 6)`, and for anything else `(6, 9)`. It uses that index to set `cardIcon.sprite` from `cardManger.sillOutCityCardData[...].silloutCityCard` and to clear that entry's `isLock`, then calls `UIControl.Instance.UpdateCitySiloutCardCount()`. Every branch declares its own local called `tempRoadIndex`, even though it only ever indexes the city card data. A reader could easily think road cards are involved.

I'll rename the local to `cityCardIndex` in all three branches so they stay consistent. I could also pull the duplicated sprite-and-unlock code into a helper, or fix the odd `cardManger` and `sillOut` spellings. The helper would be a separate refactor, and renaming those fields would touch other files, so I'm keeping this to the local name. Each local is scoped to its own branch, so nothing else refers to it and no other file needs to change. The integer overload of `Random.Range` excludes its upper bound, and the ranges are untouched. A test, if any, should confirm that each card type still unlocks an entry only within its index range and sets the matching sprite.